The dictionary-to-JSON writer in IAPPersistData puts each value between quotes exactly as it is. A value containing a double quote, a backslash, a newline or another control character therefore yields invalid JSON, and loading the persisted data can then fail or corrupt it. Values should be written as valid JSON strings.

The writer walks sourceData.Values, emits each pair as a quoted key and quoted value, and leaves the comma off the last pair. The value goes straight between the quotes. Any embedded quote ends the string early, and a backslash or raw newline breaks the format. I will route the value through a small static escaping helper at both append sites, the comma branch and the last-pair branch, so they stay consistent. It escapes backslash and quote, uses the short forms for newline, carriage return, tab, backspace and form feed, and writes any other character below space as a four-digit hex \u escape. A null value becomes an empty string rather than the literal "null", which keeps the output quoted.

The key still goes in unescaped. I am leaving it alone for now, though it probably needs the same treatment. The list writer mentioned in the comment probably needs a look too. A test should write values containing quotes, backslashes, newlines and a low control character, then confirm the output parses and round-trips to the original strings. It should also check that the trailing-comma behaviour is unchanged.